The campaign and task buttons on the main screen have no handler that does what a player's tap does. Tests reach those screens by calling server-request or refresh internals directly, so they never exercise the real button path. Each button needs a proper click handler, and the tests should drive the screens through those handlers.

Right now the map test opens the campaign screen by calling g.SetAction2000("getzhanyiinfo", string.Empty) and then h.session.Settle() by hand. That is a request internal, not something a player clicks. The main-screen test has the same gap: it "clicks" SGGameManager.UpdateShowTask, which only refreshes the list and does not open the task screen. I'll add SGGameManager.Zhanyi, which sends the getzhanyiinfo request; the reply then opens the campaign screen on its chapters. I'll also add OnClickTask, which hides main, shows task and calls UpdateShowTask.

In the map test, h.Run("click SGGameManager.Zhanyi") replaces the manual request and settle. I expect Run to settle the session the way the later OnClick step relies on it, but I still need to check that. The assertions stay as they are: zhanyimain is active, two chapters, and the second reads 第2章 / 讨伐董卓. In the task test I'll add an assertion that g.task is active after the click.